Every button and touch item exposes its touch handler through a member named `touchable`, and that member is being renamed. DailyRankPanelView still uses the old name for its join, achieve, exit and customize buttons and for forwarding touch-up events. These views need to compile and keep working after the rename.

DailyRankPanelView reaches into each button's touch component to bind clicks. SetJoinEvent, SetAchieveEvent, SetExitEvent and SetCustomizeEvent each call SetClickEvent on their button's touch member. When the list starts moving, the panel also forwards the touch to the last pressed item's NotifyUp. All of these go through `touchable`. The button types now expose that component as `touchableObject`, so every access under the old name breaks, and the fix here is a straight rename at each call site. The other views change the same way, for example ClubMemberPanelView, FriendItemView, ShopPackageItemView and TaskItemView. I could keep a forwarding `touchable` property for compatibility, but it would leave two names for one thing, and the callers are few enough to update directly.

Behaviour should not change. It is the same component with the same SetClickEvent and NotifyUp semantics, and the null check on invokeDailyRankItem stays. Other callers probably still use `touchable`, and the compiler will list them. TaskItemView also moves from `rectMesh` to `meshWrapper` in the same pass. A test should confirm that pressing a rank item and then scrolling still releases it, and that each button still fires its handler.